The role tests for the Strongman and the Athletic have become untidy. The first Athletic melee test builds its sledge hammer and swing by hand, repeating setup that the file's Hammer and Swing helpers already do. Those helpers sit in the middle of the Athletic tests rather than with the other builders at the top. The Second Wind and rush tests are scattered around the melee tests. Two cargo-test locals are never read, and there is an unused using directive. I want the file cleaned up with every test's behaviour and assertions unchanged, so it is easier to read and extend.

The file keeps its scene-building helpers near the top: Loose, Grab, Valuable and Monster. The melee helpers are the exception. Hammer and Swing are private instance methods declared partway through the Athletic section, after the rush and Second Wind tests. The first Athletic melee test sits above them and does not use them. It creates a "Sledge Hammer", attaches a "Hurt Collider" child with a BoxCollider and a HurtCollider set to enemy logic with 10 enemy damage, adds an ItemBattery and an ItemMelee, then drives the Impact and Idle states with two ticks after each. That is the body of Hammer and Swing copied out. If the weapon setup ever changes, the copy and the helper could drift apart.

The smaller problems are plain clutter. The Strongman cargo test assigns the grabbed objects to heavy and medium but never reads either one. There is a doubled blank line before the Valuable helper. The using for Photon.Pun looks unused. I'll drop it, but I should confirm nothing else in the file refers to a Photon type, and the build will tell me quickly if something does.

I'll move Hammer and Swing up beside Monster so every builder sits together. I'll make Hammer static, like Valuable, because it holds no per-test state. That only compiles if Loose is static as well, so I need to check that. Swing has to stay an instance method because it ticks the test's host. The duplicated test then becomes: create the hammer, Grab its gameObject, and call Swing.

That test used to hold its own ItemBattery local. I'll read the battery through melee.GetComponent<ItemBattery>() instead, which is already how the later melee test checks battery drain. I considered giving Hammer an out parameter for the battery, but fetching the component keeps the helper's signature simple and matches existing usage.

I'll also regroup the Athletic tests. SecondWindTradesHealthForStaminaAndSprintSpeed, SecondWindNeverKillsAndWaitsUntilItEnds and RushingIntoAnEnemyHurtsStunsAndPushesIt will go after the melee tests, so the melee tests sit together and the stamina and rush tests sit together. Their bodies move over verbatim. The Second Wind tests keep their 90 health, refilled energy, 4 × 1.5 sprint speed, the floor of 1 health and the 10 × 60 tick wait. The rush test keeps 20 damage, the stun and a positive z push.

One thing to watch: the refactored melee test must build the scene in the same order as before. The monster is spawned first, then the hammer, then the grab, then the impact and idle ticks. Hammer adds the battery before the ItemMelee exactly as the inline code did, so the component order is unchanged. I'll leave the cargo test's Grab calls in place and only drop the unused locals, because grabbing is the side effect the test relies on.

No new assertions are needed, since this is restructuring only. Success means every test passes with identical expectations. The melee test should still show the enemy at 100 − 2 × 10 health, energy at 60 − 10, and the battery untouched at 100. The later battery-drain test should still show 100 − 5. If any of those shift, the shared helper differs from the inline setup in a way I missed.